On the driver's daily bill, editing only the agreed amount updates the daily wage but leaves the balance at its old figure. The balance the driver hands over or is paid should follow the new daily wage at once, or the confirmed bill shows a wrong amount.

Right now the balance is only recomputed through SetBalance calls that the cash, advance and toll sums trigger. The recompute code relies on ordering: Agreed is assigned before those sums, so their SetBalance calls already see the new daily wage. That holds during a full recompute. It fails when the user changes Agreed alone. The DailyWages setter raises PropertyChanged and nothing else, and the cash, advance and toll values do not change, so nothing recomputes the balance.

Adding another SetBalance call after Agreed is edited would only patch that one path. Instead I am making the DailyWages setter call SetBalance whenever the value really changes. That covers every path that moves the daily wage, including a driver whose cap changed while Agreed stayed the same. The setter's inequality guard keeps this from firing needlessly. The comment above the final SetDailyWages and SetMonthlyWages calls needs rewording, because the ordering argument no longer carries the fix. A test should edit Agreed alone and check that DailyWages and Balance both move.